In ChangeLayer's collision handler, the blood splat spawned from shotBlood is held in a local named `go`. The generic name says nothing about what the object is and makes the hit-effect code harder to read. Give it a descriptive name, with no change in behaviour.

When the collision handler runs, it instantiates shotBlood at the first contact point with no rotation. It parents the result under BgCtrl.otherParents and then translates it 0.2 along its local x axis. The spawned object lives in a local called `go`. That name is a common Unity habit, but here it hides the fact that the object is the blood effect, right next to calls like SetCanNotShot and Change that are about something else. I'll rename it to `blood`.

The variable is local to that block, so nothing outside it can refer to it, and I only have to update the three uses: the Instantiate assignment, the parent assignment and the Translate call. I'm keeping the existing comment about the 0.2 nudge, since it still describes what happens. I'm not touching the instantiation arguments or the parenting, so runtime behaviour should stay identical. No test is needed beyond confirming the script compiles and a hit still spawns the splat at the offset position.